In ModSwatchItem.assignMod, the instantiated mod icon sits in a local named `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is. The local should get a name that says it is the icon, with no change in behaviour.

Today assignMod instantiates the modIcon prefab into a local called `gameObject`. It parents the copy under `iconPlace` and resets its local position, scale and rotation. Then it stores the index and calls updateLock. Inside a MonoBehaviour, that local name shadows the inherited `gameObject` property. A reader can easily take those transform calls as acting on the swatch itself, not on the new icon. The behaviour is correct; only the name misleads.

I'm renaming the local to `icon` and leaving every statement as it is. The parenting, the zero position, the unit scale, the zero rotation, the index assignment and the updateLock call all stay the same. I'm doing the same kind of renaming in the palette and grid code nearby, so this fits that pass. Nothing else in the method refers to the local, so no other code has to change. This is a pure rename, so there's nothing new for a test to cover. The existing swatch setup should still put each icon under iconPlace with reset transforms.